The MainWindow code has local variables that are assigned and never read: an unused adapter in the apply-button handler, a redundant adapter and gate-drive alias in the confirmation path, and an unused dialog response in the About box. They produce compiler warnings and clutter. They should be cleaned up, with no change in behaviour.

In applyButtonPressed I declare `Adapter adapter=PIAdapter.Instance;` and then call `PIAdapter.Instance.UserActiveOnGUI()` directly, so the local is never read. In the OK branch after `md2.Destroy()`, the same adapter local appears again. That branch also copies `_gd` into `gd` only to pass it to `AreAnyOtherConfigsChanged`. I'll delete both adapter locals. I'll drop the `gd` alias and pass `_gd` directly. Before doing that, I'll check that nothing later in that block uses `gd` or `adapter`; if something does, I'll switch it to `_gd` or `PIAdapter.Instance`. If `_gd` can be reassigned inside the block, the alias might matter, so I need to confirm it isn't.

In the other MainWindow file, the About dialog stores `b.Run()` in `response` and then ignores it. I'll call `b.Run()` and discard the result, keeping the modal run and `Destroy()` as they are. I'm not adding any tests, because nothing here changes behaviour. A clean build with the unused-variable warnings gone and the same apply/confirm flow is enough.